This settings form is hard to read because several places use unclear names and throwaway temporaries. A field called `flag` records which arrow button is held, the sender in the arrow handlers is called `ex`, and there are copy variables like `num11`, `index2` and `num` that add nothing. `DPIdataConvert` also keeps a local that is never assigned and only returned. I want these tidied so the form is easier to maintain, with no change to behavior. The DPI checkbox level, the wheel toggle, the RP rate load and the arrow auto-repeat must all work exactly as before.

The form holds an int field named `flag`. `picUp_MouseDown` sets it to 1 and `picDown_MouseDown` sets it to 2. `timer_Tick` reads it to step the text box value by plus or minus one while an arrow is held, and the comment there already calls it a direction. The name says nothing about this, so I'll rename it to `stepDirection` and keep the values 1 and 2 and the `== 1` test in the tick handler the same. The tick comment mentions the field by name, so it gets updated to the new name. I'll keep the 1/2 encoding instead of switching to a bool or enum. Both MouseDown handlers and the tick would need to change together, and an int with a documented meaning is enough for a pure rename. In those two handlers the `PictureBoxEx` sender is called `ex`, which reads like an exception, so I'll rename it `arrow`. I still need to check the rest of the file for other uses of `flag`.

In the DPI checkbox handler, `num11` and `index` are assigned together from the incremented tag, and the switch casts `num11` back to byte for no reason. Both hold the same value, so I'll keep only `index`, write the increment as `(byte)(index + 1)`, and switch on `index` directly. The stored `m_bdpilevel` and the chosen checkbox stay the same, including the 1-based mapping the comment describes.

In `DPIdataConvert`, `num2` starts at 0 and is returned at the end. I need to confirm that no branch of the switch ever writes it; if none does, returning 0 directly is equivalent and removes the misleading local. If some case assigned it, this step would be wrong, so I'll look through every case of the switch first.

The wheel check copies `_setupData[0x11]` into `num` and then tests bit 2. Testing the array element inline is identical because nothing between the copy and the test changes it. The same goes for `index2` in the XML load: it only carries the converted `liSetupDetail[6]` into `SetRPRate`, so I can pass the conversion straight in. `Convert.ToByte` still runs at the same point, so any exception on bad data happens exactly where it does now.

One edge case is the byte arithmetic. `index + 1` promotes to int, and the explicit cast back to byte matches the old `(byte)(index + ((byte)1))`, so the overflow behavior for a tag of 255 is unchanged, though real tags only go from 0 to 3. There is nothing else to adjust, since nothing else touches these locals.

For tests, the behavior to lock down is this. Clicking each DPI checkbox with tags 0 to 3 sets `m_bdpilevel` to 1 through 4 and selects the matching checkbox. Holding the up arrow increments on each tick and holding the down arrow decrements, bounded to 1 to 100 and only when `flagbtn` is 1. Setup data with bit 2 of element 0x11 set turns the wheel on. Loading XML passes `liSetupDetail[6]` to `SetRPRate` unchanged. `DPIdataConvert` returns 0 for every Type.